The personal-center module has sloppy names that make the code harder to read and search. The view's bar-visibility flag is misspelled `_barVisbale`. Nearby code uses vague names like `Func`, `uri1` and `values2`, and passes a bare `7000`. We want clear, correctly spelled names with no change in behavior.

The click handler in this view toggles the bar using the private field `_barVisbale`. If it is set, the handler starts the `sbHidden` storyboard. Otherwise it starts `sbShow`. It flips the flag right away instead of waiting for the animation to end. The misspelling hurts anyone searching for "visible". I am renaming it to `_barVisible` in the declaration and at all three uses in `image_Click`, with the same logic and the same storyboard lookups. The field is private, so nothing outside this class can refer to it. Even so, I'll check the XAML and the rest of the class for stray references.

In the same pass I am renaming the module's `Func` to `RegisterView`, along with its `BeginInvoke` call site. I am also giving the converter's locals meaningful names. The `7000` publish becomes `(int)FunNameEnum.fun_PersonalCenter`; I still need to confirm that this value really equals 7000. Nothing observable changes, so a build and a quick check that the bar still toggles are enough.